Entering 1 into the prime checker makes at least some of the checks report it as prime. The sieve-style check, for one, shows "prime" and adds 1 to the list box. That is mathematically wrong, because 1 is not a prime. Every check should treat 1 the way the app treats any other non-prime: the label should read "composite", and 1 should never be added to the list of primes. All checks should agree on this, so that a user gets the same answer whichever button they press. A test should cover the input 1.

In the first check, a number counts as prime when its entry in the `isPrime` array is still `0L` after the marking loops. Those loops probably only cross off multiples of real factors, so index 1 is never marked. The check then sets `Label22` to "prime" and adds 1 to `ListBox1`. I could change the marking to flag index 1 up front, but that ties the fix to how the array is filled. Guarding the final decision with `m != 1` is local and plain to read. With the guard, 1 falls through to whatever the non-prime branch does, which is probably the composite path. I still need to check that.

In `Button3_Click`, the Fermat base-2 check runs cheap filters first. The number 1 leaves a nonzero remainder for each divisor from 2 to 13, so it gets past that filter. I'd rather not trust the later power computation to reject it. The simplest fix is to add a `Decimal.Compare(n, 1) == 0` term to the existing composite filter, so 1 gets "composite" and returns at once. The summary comment lists the filters in order, so it has to mention 1 alongside the divisibility check. The zero-input and small-prime checks run before that filter. I should make sure that neither of them already catches 1 in some odd way, although including 1 in the small-primes list would itself be a bug.

The third check rejects even numbers and multiples of 5 early, except 2 and 5 themselves. The number 1 is neither, so it moves on into the main loop. The same one-term addition fits here, and I'll update the comment above it to say that 1 is rejected too. Both conditions combine with the non-short-circuit `|`. Adding one more comparison changes nothing for other inputs.

For tests, the existing theory takes an input, the expected label and a flag. I'll add a case for 1 expecting "composite", with the flag false like the 13 and 91 cases. Together with 13 and 91, it checks that the guard affects 1 but not those two inputs. If the test harness drives only one of the three checks, I should see whether the others can be exercised in the same way.